The room-type and rate upload code in this Channels form is hard to read and risky to maintain. Its locals have vague or misleading names: a room type held as `lProductType`, an image struct called `astruct`, a second result string called `result2`, and a misspelled `lEssageValue`. There is also a needless cast on the splash. Both upload buttons gate on a bare permission number, 524, which says nothing about what it guards. The code should state its intent through its names and the permission it checks. Behaviour must stay exactly the same: the same uploads, messages and access rules.

Today `UploadRoomTypes` walks the rows of `dataGridViewSetupRooms`. For each row it builds a `WebRoomType` from `getRoomType`, but stores it in `lProductType` beside an unrelated `lProductTypeID` and `lProdType`. The four image cells go into a `RoomTypeImageStruct` named `astruct`, which is created with an empty object initializer. Everything is then passed to `UploadRoomTypeInfo`. When a room type is to be removed, the call goes to `RemoveRoomTypeFromProperty` with its own output string, `result2`. Reading this, it is easy to think `lProductType` and `lProdType` are the same kind of object, or that `result2` is a leftover. Neither is true.

My plan is a rename-only pass. `lProductType` becomes `lRoomType`, matching its type and the method it is handed to. `astruct` becomes `lImages`, and I drop the empty braces. `result2` becomes `lRemoveResult` so it is clear it only carries the removal reason. In the message truncation helper, `lEssageValue` becomes `lMessageValue`. I keep the two result strings separate and do not merge them into `result`. Merging would change which text appears in the removal failure message whenever an earlier upload had filled `result`, and I want no change in behaviour. I also leave the splash-label quirk alone: the removal failure message still names whatever step the splash last showed.

The `((Control)lSplash).CanSelect` cast in the catch block looks redundant, because `SulWaitDiag` is probably a form. I still need to check that `SulWaitDiag` does not declare its own `CanSelect` member that hides the `Control` one. If it did, dropping the cast would make the check bind to a different member. If nothing hides it, the call resolves to the same property, and the fallback to a plain message box when the splash can no longer be selected works as before.

The permission checks in the rooms and rates upload handlers pass 524 to `ActiveUserMayExecute`. I would rather refer to the menu item by name through `LordaliaWCF.Enums.WebMenuItems.ChannelManagementUploadButton`, cast to int. One real risk in this whole change is that this member does not equal 524. That would silently change who may upload. So I need to confirm the value before swapping it in, and check whether other callers still use the raw number and should follow.

Sibling code in the same namespace has the same naming problems. The Booking.com pull code uses `sulWaitDiag` and `ChannelsStruct`, and hardcodes 84 when it builds `RoomTypeMatch`. The data-loading helpers use `strArr` for byte buffers and `convertedStrArray` for calendar rate IDs. The gallery loader uses `lCol1`. I'll bring those in line too, using `lSplash`, `mHotel`, `data`, `calendarRateIDs` and `lColIndex`, so the convention is consistent across the forms. Wherever a field is renamed, every reference has to move with it, including the comments that mention it. That matters most for `ChannelsStruct` becoming `mHotel`, because a field may be referenced from other partial class files.

Since this is meant to be behaviour-neutral, tests should pin down exactly that. An upload with images in only some of the four slots should still leave the empty slots unset. The "only one main image across the whole upload" flag should still apply once globally. An upload failure should still show the text from `result` and stop the loop, and a removal failure should show its own reason. The permission gate should still allow or deny the same users as before. Finally, a message longer than twenty lines should still be cut to its first twenty.